The workflow definition code decides which activity inputs count as "literal" by comparing the design-time expression kind against the bare number 0. Anyone reading it has to know which enum member sits at zero, and the check silently changes meaning if the enum is ever reordered. The same check appears in two places: the one that collects inputs settable outside the designer, and the one that validates supplied input values. Please make both states their intent plainly. Also tidy the one-off assembly-name variable used when loading the workflow XSD schemas. Behaviour must stay exactly the same.

In two loops over lWorkflowActivity.Inputs, an input qualifies when GetExpressionKind(DataExpressionKind.DesignTime) == 0 and IsValueSpecificableOutOfDesign() is true. The first loop adds such inputs to lResult. The second looks up the matching attribute in aInputValueObjectDetail and checks the required-constraint rules. The literal 0 is a magic number: the comparison only works because the enum member meaning "literal value" has the underlying value zero. I want to compare against DataExpressionKind.Literal by name. That assumes Literal is the zero-valued member, so before relying on it I still need to check the declaration of DataExpressionKind. If Literal is not zero, this would be a behaviour change and not a cleanup.

I prefer naming the member over adding a helper such as an IsLiteral method. The check appears only twice, and the enum member already carries the meaning. I also leave the IsValueSpecificableOutOfDesign half of the condition as it is.

Separately, in the schema-loading block the local lAssemblyFileName exists only to hold "raldelio" for Assembly.Load. Inlining the string makes the block read straight. Assembly.Load still receives the same name, and the XSD resource names stay as they are.

Nothing else in this file should need to change. Other files may carry similar == 0 comparisons worth the same treatment, but that needs a separate look. A test should pin down that an input with a literal design-time expression that can be specified outside the designer is still returned by the input-collection routine. It should also check that a required input with no supplied value and an empty DefaultValue is still flagged, while inputs of other expression kinds stay excluded.